The image-crop selection control leaks a GDI pen on every paint. It still reacts to mouse presses when no image is loaded. It also swallows MouseLeave, so handlers subscribed from outside never run. Paint should stop leaking, presses without an image should do nothing, and MouseLeave should reach subscribers like it does on other controls.

Right now the paint code builds a new red 2 px Pen for the selection frame each time it draws and never disposes it. Repainting during a drag creates these quickly, and they pile up until the finalizer gets to them. Wrapping the pen in a using block fixes that. I'd rather do this than keep one pen in a field, because a field pen needs its own dispose path in the control. The OnMouseLeave override calls Invalidate but never base.OnMouseLeave, so the MouseLeave event never fires. I'll add the base call first, keeping the Invalidate.

OnMouseDown begins hit-testing and dragging whether or not an image is loaded. rectArea comes from the last paint, and with no BackgroundImage it probably holds nothing useful. So when BackgroundImage is null I return right after base.OnMouseDown. Mouse move and up may need the same guard; that still needs a look. The sibling controls get the same MouseLeave and disposal fixes. A test should subscribe to MouseLeave, raise it, and check the handler ran once. It should also press on a control with no image and check no drag starts.